The free camera's movement keys are crossed. The vertical axis (up/down, W/S) strafes the camera sideways, and the horizontal axis (left/right, A/D) moves it forward and back. Pressing forward should move the camera forward and pressing sideways should strafe it, as in any standard fly camera.

In CamSmoothLookAt's update, the "Vertical" input axis is multiplied by transform.right, and "Horizontal" drives the flattened forward vector. So the two axes are swapped. The fix is to swap which axis feeds which direction. I could instead rebind the axes in the input settings. That would hide the mistake and break any other script that reads them correctly, so I'll fix the code itself. Fire1 stays on transform.up. The forward vector keeps its y set to zero and stays normalized, so pitching the camera still never changes its height. The Lerp toward m_Pos with moveDamping is unchanged.

The existing camera test set "Vertical" to 1 and expected x to rise. That only passed because of the swap, so it now needs to set "Horizontal". It should still assert that the camera's x grows past 3 with the look target straight ahead on z. A companion check that "Vertical" moves the camera along z without changing y would pin down the forward direction too. I should also look for other places that depended on the crossed axes.